Some forms have a section with its own access code, separate from the rest of the form. Today the base form can check buttons against only one access string. A second, separately granted permission set is needed so that section's buttons can be allowed or refused independently.

The base form holds one access string, BtnAccess, set through CGolobalValue.SetUserAccess. Character n-1 is '1' when button n is allowed. The existing access check reads only that string, and it shows a message itself when access is refused. A form that embeds a part guarded by a different access code (probably the customer entry with its sub-detail side) has nowhere to keep the second grant, and no way to test it.

I'll add a protected BtnAccess1 field and a UserHasAccess1(Enum) method that uses the same position rule as the existing check. Unlike that check, it only returns a bool and leaves any message to the caller. That lets the caller decide how to react, for example by hiding a control instead of warning. The method must not throw when BtnAccess1 was never set, or when the enum value is zero or past the string's end; in those cases it returns false. Tests should cover a null string, value 0, the last valid position, one past it, and the characters '1' versus '0'. Forms that use it still need to fill in BtnAccess1.